When a grid is bound to a DataView, the row-state icon is looked up by the grid's row position rather than from the row's own data. After sorting, rows can show another row's icon, and the blank new-row line at the bottom can fail when painted. Each row should show the icon for its own data, and the new-row line should show none.

Right now the row-state icon handler gets `DataBoundItem` into `_source`, but the DataView branch ignores it and reads `_dv[e.RowIndex][RowStateIconFieldName]`. That treats the grid row index as a view index. The two only line up while the grid's row order matches the view's. Sorting can break that, and so can the new-row placeholder, whose index is probably one past the end of the view. The bound item is already the grid's own link from the row to its data, so I read the field from it when it is a `DataRowView`. Otherwise, including the null item on the new-row line, I use an empty string. Re-mapping the index into the view would copy the same fragile assumption.

The DataTable branch and the comments above the switch also need a look. The comments should say that branches read the bound item, not the row position. The sibling grid's handler needs the same change. A test should bind a DataView, sort it, and check that each row's icon matches its own field value. It should also check that painting the new-row line shows no icon and does not throw.